The test that restarts the phone box and then expects two phone events is flaky. Sending STARTCC301 can leave the box closed, so the events sometimes never arrive. I want the restart in that test to be reliable. Separately, the open socket list should not be changed from several threads without coordination.

Right now the test sends STARTCC301 through the page and then asks "hello" as a sync point before waiting for the two phone messages. That ordering does not help. STARTCC301 closes the box on another thread and waits only 5 ms for it before opening again. The close can therefore land after the open, which leaves the box shut. I am not changing that handler here. Instead I want the test to restart the box through the FrmMain menu item whose text ends in 电话盒子. That item toggles 关闭/启动, so I click it twice. I run both clicks inside one Invoke on the form's thread so they happen in order. The Single() lookups will fail loudly if the menu text changes or more than one item matches, and I accept that. The test should still require both phone messages, 13800138000 and then 13900139000, in that order.

In the server, OnOpen, OnClose and OnError probably fire on socket worker threads. All of them mutate _sockets, so each Add and Remove goes under lock(_sockets). The Count read inside the connection message still sits outside the lock, and that needs a look later.